When a C++ struct has an array member and a local variable of that struct is brace-initialised, the converter does not produce a correct Java constructor call. The array's leading values should be grouped into a Java array argument, followed by the remaining scalar values. A shorter initialiser list should also convert. Today that code comes out wrong.

The case is a struct S with an int a[3] member followed by int b. The initialiser {1, 2, 3, 4} is flat, so mapping values to constructor parameters one by one gives four arguments for a two-field class. The array member has to take as many values as its declared length. From this input I expect "new S(new int[] { 1, 2, 3 }, 4)". A short list like {1, 2} should fill only the array, giving "new S(new int[] { 1, 2 })", and should not pad or drop values. I still need to check which code builds aggregate constructor calls from brace lists, and whether it knows member array sizes.

The test goes in DeclarationRulesTests and runs the full pipeline through PipelineTests.ToJava. Matching the complete statement lines for both s and t pins the grouping, the argument order, and the short-list behaviour. It uses \r line breaks in the input, like the other tests.